The Init method of the COM event provider finds the connection point in a roundabout way. It uses a temporary local, null-initialises it, then casts it to the type it already has before storing it. The code should be tidied so the lookup is direct and easier to read, with behaviour unchanged.

Init builds the event Guid from a fixed byte table and calls FindConnectionPoint on m_ConnectionPointContainer. The result lands in a local aUCOMIConnectionPoint that starts as null. It is then cast to UCOMIConnectionPoint, which is already its declared type, and assigned to m_ConnectionPoint. The Guid local is also declared on one line and assigned a few lines later. None of this indirection does anything. The cast is an identity conversion, and the null start is overwritten because the call takes an out parameter. I'll declare and initialise aEventGuid in one statement and pass m_ConnectionPoint straight as the out argument.

For that to compile, m_ConnectionPoint probably needs to be declared exactly as UCOMIConnectionPoint. An out argument must match the parameter type exactly, so I'll check the field declaration. If FindConnectionPoint throws, the field is left as it was instead of taken from a local, but Init runs before anything assigns it, so that should not matter. The byte table stays as it is. Creating m_aEventSinkHelpers is unaffected. A test only needs to confirm that event handlers still attach through add_StatusUpdateEvent.